Interface property setters on the CAD data classes are supposed to refuse writes unless a command scope is active, by throwing NoTransactionException. Today the guard never fires as intended. With no CadContext it fails with a NullReferenceException. With a context but no CommandScope it lets the write through. Writes outside a transaction must reliably raise NoTransactionException so that change tracking and transaction rules hold.

Every explicit interface setter here starts with the same guard: `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. The `&&` makes this wrong both ways. When CadContext is null, the second operand dereferences that null context and throws a NullReferenceException before NoTransactionException is reached. When CadContext exists, the first operand is false, so the check short-circuits and never looks at CommandScope. The result is that a write with no active scope goes through, hits the public setter, and then the interface mirror copy (the `_iface…` field) is overwritten. One comment even notes that the check only throws when the context is null. The intent is plainly "no context, or no scope, means no transaction," so the fix is to change `&&` to `||`. Short-circuiting then also protects the CommandScope access.

The same pattern is copied across many data classes with varying formatting: braces, single-line throws, and extra parentheses. I need to fix every occurrence, and I should search the whole project for the `&&` form rather than trust the files I already know about. Getters are left alone. Tests should pin down three cases for a representative setter. A null CadContext throws NoTransactionException, not NullReferenceException. A context with a null CommandScope throws, and leaves both the public property and the interface copy unchanged. A context with an active scope updates both.